The loop that reads catalog.txt names the split fields of each line with the single letter `f`. That makes the parsing code harder to read and to check against the layout comment (name | kind | target type | account | depends on). Give the array a descriptive name so the code is easier to maintain. The parsing behaviour must not change at all.

Each line of catalog.txt is split on '|' into an array called `f`. The loop skips comment lines and lines with fewer than five fields. It then reads `f[0]` through `f[4]` to get the name, the kind, the TargetType, the account flag and the raw dependency string. From these it builds either an MpfNamespaceRequirement or a plain Requirement, adds core entries to MpfCore.CoreRequirements, and adds the dependency string to `depends`. The one-letter name is used in many places inside one dense block, so it is easy to misread, and it is awkward to search for.

I want to rename it to `fields` everywhere it appears in the loop body, and nothing else. I am not unpacking the values into named locals like `name` or `dependsOn`. That would be a bigger restructuring, and it risks touching the Trim calls. `f[4]` is passed to `depends` without a Trim while the other fields are trimmed. I leave that exactly as it is, because later processing of `depends` probably relies on it and I have not checked it here. The variable is local to the loop, so no other code needs to change. No new test is needed. The existing catalog-loading behaviour, including the comment and short-line skipping, should stay identical.